Two prop behaviours need tests that pin them down. When the box lands on the lever, the gate's opening is counted every frame; the test accepts 49 or more. It should happen once per opening and not again while the lever swings back. Separately, a StepRotator turning about X misbehaves once it starts at a pitch of 90 degrees, because the Euler angles flip there. The props tests should fail if either problem comes back, so that gates and pitching rotators behave predictably in levels.

The lever test sends OnTriggerEnter with the box and runs one second. It then asserts that both audio sources play and that the test's `opens` counter is at least 49. That bound only holds if the opening is counted about once per frame. So the test has been approving a repeated trigger rather than a single event. I want it to demand exactly one opening after the first trigger. After the second trigger and two more seconds, once the lever is back at identity and the gate is back at `At`, the counter should still be one. A count that only stays right on the way out would miss the case where the return trip reopens the gate.

For StepRotator, X mode builds the target by adding `deltaAngle` to `eulerAngles.x` and keeping y and z. At a pitch of 90 the Euler decomposition flips, so that sum no longer means "turn a quarter further about my own X". StepRotator is changing in the same effort to compose the current rotation with a local X turn, both in Start and when State goes to Rotate.

The existing rotator test covers only a Y stepper, so I add a second StepRotator with X set, starting at Euler(90, 0, 0). It is the exact case where the flip bites, and starting there exercises it from the very first step. On each pass of the loop I compare its rotation by quaternion angle against Euler(90 + 90k, 0, 0), within 0.01 degrees. A quaternion angle is needed because raw euler components would hide the flip. Then I trigger the pitch rotator's Rotate together with the Y stepper, so both advance on the same schedule.